The chart's display-mode and fit-style handling no longer matches the current FensavanPlotMode and FensavanFitStyle enumerations, whose member names and order have changed. The mode-decoding and fit-classification code still uses the old names, so it does not build. Several combined "with dots" or bar-line modes also resolve to the wrong base drawing mode. Separately, creating a fit or FFT partner plot crashes with an out-of-range index when the internal draw call fails. The chart should decode every combined mode to its intended base mode and flags, classify fits and FFTs correctly, and survive a failed partner draw.

The display-mode decoding only acts when displayMode is above 7. It splits a combined mode into globalDisplayMode plus the enableDots and enableBarlineHisto flags. Today it matches on scatterLine, polyDots, stepDots, linear2DDots, barLine, lineBarLine, polyDotsScatterLine, boxAndWhisker and polygon. None of these names fit the current FensavanPlotMode members. The fit checks have the same problem: FensavanFitStyle.None is used when hDisplay's fitType is checked and when the partner's FFT is reset, and IsCurveFit and IsFFT test the ranges Spline..Quintic and FFTAmpl..FFTPowerDBM. The shared constants now list the FFT and fit flags in comparison order, with the same values as FensavanFitStyle: the spectrum variants first, then two statistics entries, then line through quartic fit, and FFT_SP_INVERSE last at 16.

So I am remapping by meaning, not just renaming. The dotted variants map to their plain base: histogram_rastering_dots to histogram_rastering, polyline_dots to polyline, barline_dots to barline, histogram_dots to histogram. The old code sent scatterLine to 0 and barLine to polyline. In the new scheme barline_histo and barline_histo_dots both use barline as the base and set enableBarlineHisto. enableDots defaults to 1, but barline_histo clears it. polyline_cross keeps the special case: globalDisplayMode 0 and enableDots 2. It is still outside the bar-line chain, so it falls through to the final else, which the comment says clears the bar-line flag. I am keeping that structure and updating the comments to the new names.

Old code had one branch each for boxAndWhisker and polygon. I am replacing them with a single check: any displayMode at or above annotation passes through unchanged as globalDisplayMode, with dots off. This avoids adding one branch for every higher mode, and it matches how the enum appears to be ordered. It only holds if annotation really comes after every combined mode handled above it. I still need to check the enum order to confirm that nothing meant to be split sits at or above annotation.

For the fits, IsCurveFit becomes LINE_FIT..QUARTIC_FIT, which matches the 10..15 block in the constants. IsFFT becomes FFT_SPECTRUM..FFT_INVERSE plus FFT_SP_INVERSE as a separate check, because that value sits after the fits rather than beside the other spectra. FFT_INVERSE is probably the value 7 that the constants call FFT_RI_INVERSE. If so, the two statistics entries (8 and 9) fall under neither FFT nor curve fit. I should confirm that callers expect this. NONE replaces None in both places.

The partner-plot routine passes Draw's return value straight into histo as an index. The existing comment already warns that a negative result would be used as an index. I am wrapping the isFitPlot and partnerIndex assignments in a retVal >= 0 check. The FFT and PlotMode values are restored after that check either way, so the chart never stays in symbol mode or with FFT cleared after a failure. On failure, the display's partnerIndex keeps whatever value it had before. Whether that can be stale is worth a look.

Tests should cover each combined mode, checking the resulting globalDisplayMode, enableDots and enableBarlineHisto. This includes polyline_cross giving 0 and 2 with bar-line off, barline_histo giving dots 0, and annotation and any higher mode passing through with dots off. IsFFT should be true for the spectrum range and FFT_SP_INVERSE and false for the fits and statistics entries. IsCurveFit should be true exactly for line through quartic fit. A forced Draw failure during partner creation must not throw, and it must leave PlotMode and FFT restored.